In the stub for IXLDrawingStyle, every property getter binds a delegate for the observer in a local named `instance`. That name sits next to `instanceObserver` and reads as if it held the stub object, when it actually holds a delegate that describes the getter being called. Anyone reading or debugging the observer path is likely to be confused by this. The wanted outcome is a name that says what the value is, applied the same way across all seven getters. Behaviour must stay exactly as it is.

Each getter in the stub (Alignment, ColorsAndLines, Margins, Properties, Protection, Size, Web) follows the same shape. It reads InstanceObserver through IStubObservable. If the observer is non-null, it calls StubRuntime.BindProperty with the delegate type, `this`, the IXLDrawingStyle type, the property name, `true` for the get side, and the return type. It casts the result through System.Delegate to a FakesDelegates.Func of the property type and passes it to instanceObserver.Enter. After that it copies the matching `...Get` field into a local `func` and invokes it if set.

The problem is only the name. The bound delegate is held in `instance`. Next to `instanceObserver`, and inside a stub whose main object is itself the instance, that reads as "the stub instance" rather than "the getter delegate handed to the observer". The comment above the first block already says the delegate names the getter, so the variable should say the same thing. I'll call it `callback`: it is a delegate representing the member being entered, and the name does not clash with `func`, which already holds the test-supplied `...Get` delegate.

I considered folding the bind into the Enter call and dropping the local altogether. That would remove the confusing name, but each line would become very long and it would be harder to set a breakpoint on the bound delegate. I also considered `getter`. That overlaps with `func`, which is also a getter delegate, so a reader could mix them up. Keeping a local and renaming it is the smallest change and leaves the structure of all seven blocks identical. That matters because the blocks are meant to be read as one repeated pattern.

The rename has to be applied in both places in every block: the declaration and the argument to Enter. It must not touch the `func` locals, the `...Get` fields, or the comments about taking a local copy to avoid races. Even though `callback` is scoped to the `if` block, it can still collide with a `callback` declared later in the getter's enclosing body. I should still check that no enclosing scope in these getters already declares a `callback`, and whether the rest of the class has setters or methods with the same pattern. This type is probably getter-only, but if it isn't, they should be renamed too for consistency.

Edge cases are mostly about making sure nothing changes. The ordering stays as it is: the observer is told before the test delegate runs, so a throwing `AlignmentGet` is still recorded. The null-observer path skips binding entirely, exactly as now. The BindProperty arguments, including the `true` get flag and the property name strings, are copied unchanged for each property. I need to be careful not to paste the wrong type or name between blocks while editing.

For tests, no new behaviour is added, but a test can pin the behaviour the rename must preserve. Attach a recording IStubObserver to a StubIXLDrawingStyle, read each of the seven properties, and assert that Enter receives the IXLDrawingStyle type and a delegate bound to the right property. Also assert that a throwing `...Get` delegate still produces a recorded Enter, and that the configured return value comes back unchanged. Compiling the file is the main check that every reference was renamed.